The tunnel and granny scripts are hard to read in a few places. TunnelBehaviour reaches its own game object and transform through `base.` rather than the `this.` style the rest of the project uses. That makes a reader wonder whether an override is being skipped. GrannyBehaviour drives the animator's integer parameter with bare numbers whose meaning lives only in a doc comment. I want both scripts to read consistently and state their intent directly. The game must behave exactly as it does now: same segments spawned under the tunnel, same granny found, same animations played.

In TunnelBehaviour, Start looks up the GrannyBehaviour with `base.gameObject.GetComponentInChildren`. The method that picks a segment by index passes `base.transform` as the parent in every case, from 0 through 14. TunnelBehaviour derives directly from MonoBehaviour. Unity's `gameObject` and `transform` are ordinary non-virtual properties, so `base.` and `this.` resolve to the same member. The `base.` form works, but it suggests something is being overridden when nothing is, and it sits oddly next to the `this.` prefixes on most other member accesses in the file. GrannyBehaviour already uses `this.gameObject`, so switching to `this.` aligns the two scripts.

I'm changing only the qualifier and nothing else. Dropping the prefix entirely would also compile, but the file mostly qualifies members with `this.`, and keeping that style makes a mechanical, low-risk edit. Every case in the segment switch needs the same treatment, including the duplicated ones: indices 0 and 1 both map to SegmentPark, and 5, 10 and 12 all map to SegmentTownBin. Those duplicates look like deliberate weighting of segment frequency, and I leave them alone. The `default` branch still sets segment to null.

The companion edit in GrannyBehaviour replaces the literals 0, 1, 2 and 3 passed to `SetInteger` with casts of GrannyState.IDLE, RUN, JUMP and DIE, and rewords the doc comment on `grannyAnimationState` to match. This is only behaviour-neutral if those enum members actually have the integer values 0, 1, 2 and 3, which the old comment said were idle, run, jump and die. Before relying on it, I need to look at the GrannyState declaration. If the enum order differs, or if states like LAND, DASH or DYING sit between them, the animator controller's transition conditions would need updating. Otherwise granny would stop animating correctly. The cast does tie the animator contract to the enum's order, so I should note that reordering GrannyState in future will affect the animator.

There is little to test on the tunnel side beyond confirming that segments still spawn as children of the tunnel object and that `granny` is non-null after Start. A quick play-mode check covers it. For GrannyBehaviour, a test should pin down that entering each state writes the same integer to the animator as before: idle at start, run, jump on the jump frame, and die on the death frame. That guards against the enum values drifting from what the controller expects.